When a batch of customer requests is processed, each Elasticsearch lookup leaves its HTTP client and response behind undisposed. Over a long batch, sockets pile up. Each lookup should release its connection resources as soon as it finishes, so large batches keep working.

Right now GetRequest creates a new HttpClient for every request. It formats the configured ElasticSearchAddress with the customer id and blocks on GetAsync(...).Result. It then reads the body and parses it with JArray.Parse. Neither the client nor the HttpResponseMessage is ever disposed. Because the calls block one after another inside OnNext, a batch creates many clients back to back. Their connections stay open until finalization, which is where the socket buildup comes from.

The smallest fix is to put using declarations on both the client and the response. That way both are disposed when the method returns, including when parsing throws. Another route would be sharing one static HttpClient. That would change connection reuse across the whole class, so I am leaving it out of this change. Request order and the blocking behaviour stay the same. A using declaration needs C# 8, so the project's language version probably needs a check. A test should confirm that the response is disposed after each lookup and that results still come back in request order.